The two tests that check that a list-screen save keeps a custom-sound tone are near copies of each other. One covers Press-to-Talk on the communication list with the talk start message. The other covers the receive LED on the monitor list with the monitoring notice tone. Each one repeats the same setup, store, load, edit, save and read-back steps, and only the keys and the grid differ. I want the shared steps written once so each test states only what is different about it. That keeps the two cases in step and makes a third case cheap to add.

Today CommunicationListSaveOfPressToTalkKeepsTheTalkStartCustomSound and MonitorListSaveOfTheReceiveLedKeepsTheMonitoringNoticeCustomSound each run the same routine. Each creates a system with one IX-DV and stores SI_USR_SOUND_SET as "001&&&chime&&&chime.wav&&&0" with a tone key of "12&&&001", asserting Store returns 2. It then reloads the system, opens a list screen, reads the tone's "_NO" display cell, edits one column, clicks update, and checks that the only message box is MsgCompUpdate. It reads back the edited key and the tone key, and the finally block restores SystemName. The differences are the system name, the tone key, how the grid is reached (gdSysConf via Priv.Get on one screen, gdBase on ListMonitoring on the other), the edited column and the value picked.

I plan to pull that routine into one private helper, taking the system name, tone key, a grid-opening delegate, the edit key and the value. Every column name follows from those arguments: the display column is the tone key plus "_NO", which fits both DS_TALK_START_MESSAGE_KIND_NO and DS_MONITORING_NOTICE_TONE_KIND_NO. The grid must come through a delegate because it can only be opened after LoadSystem and inside Ui.Run. The delegate returns C1FlexGridBase, which I expect both SystemConfigGrid and gdBase to satisfy. RowOf, GetDataDisplay and EditCell also need to accept that base type. That is worth checking when I compile.

I could keep the final asserts inside the helper and pass it the expected values. Instead I'll have it return the shown text followed by the stored edit and tone values as one array, and each test asserts against a single literal. That keeps the expectations, "chime", "1" and "12&&&001", visible in the test where a reader looks for them. One failing assert then prints all three values at once. The earlier order, which checked the stored values before the shown text, stops mattering.

The setup checks stay inside the helper because they are preconditions rather than the point of each test. Those are the Store count of 2 and the MsgCompUpdate box. A failure there still stops the test before anything is returned. The try/finally must stay around the helper body after CreateSystem so the shared fixture goes back to SystemName even when an assertion throws partway through. Each caller keeps its own system name, "TalkSound" or "MonSound", so the two systems do not collide.

The comments that explained each expectation move next to the calls: Press-to-Talk saved as Enable with the talk start message kept, and the LED saved as On with the notice tone kept. The helper gets a doc comment describing the scenario, including that tone 12 with custom 001 is how Station View stores a Custom Sound Registry pick. The return order also goes in the comment so callers know which element is which.

Behaviour must not change: each test should still fail if a save wipes or rewrites the custom-sound tone, or if the grid stops showing the sound's name. I'll confirm the LINQ Concat works with the usings already in the file and the Func type is available. No production code changes, so a test run that passes both facts as before is enough.